When an EFT request with processing code 1 or 4 matches more than one tender entry of the same value, the amount built for it adds those entries together. The result is a wrong negated total. The amount should be the value of the single matching entry, the one whose card is used.

For each EFT request with ProcessingCode "1" or "4", the loop computes TotalAbsAmount by summing every tender entry whose Value equals e.Amount. It takes FirstFour from the EftCardPan of the first such entry. If two tenders share the request's amount, the sum is double the request amount, yet the card comes from only one of them. So the amount and the card describe different things. The sum looks intentional, but filtering on equality with e.Amount already means every match has the same value, so adding them can only inflate the amount.

I will take the first matching entry's value, the same entry FirstFour reads from, so the amount and the card come from one tender. GetValueOrDefault still gives 0 when nothing matches, as the comment says. Negation and list replacement stay unchanged. A test should cover two tenders of equal value matching one request and expect the single value, negated, together with that first entry's card. It should also cover the case with no match.